The battle-plan test currently sets the kept squad's order by calling SetOrder on the squad directly. It never goes through the order banner the player actually drags. So nothing checks that dropping the banner back on its own squad leaves the squad without an order. Nothing checks either that dragging it elsewhere creates an order with a waypoint, which is the order that gets auto-saved and returns after a relog. The test should follow the player's real drag and assert both outcomes.

Right now the multi-plan test erases a plan, waits for the battleplan to hold a single plan, and then puts an order on the first squad of Session.PlanEdited with SetOrder(new Vector3(2, 0, -6), false). After that it waits for the auto-save, relogs, and reads the plan back. The step that counts for the player is skipped. The banner's ElementInteraction is the code that decides whether a drop becomes an order, and it is never run. A bug where dropping the banner on the squad still creates an order, or where a drag fails to create one, would not be caught.

I plan to add a small static helper that replays a drag the way the input system delivers one. It invokes the banner's m_onPointerDown, moves the banner's transform to the target, invokes m_onDrag and then m_onPointerUp, and runs one EngineHost.Frame so the effects land. I'm using the UnityEvents directly rather than faking pointer data. The handlers are what matter here, and setting up real touches would make the test fragile. The banner comes from squad.m_group.m_groupEdition.OrderGameObject.

The test should pin down two things. First, dragging the banner to squad.Position leaves squad.m_order null. Second, dragging it to (2, 0, -6) produces an m_order with a non-null m_transformWaypoint. The existing wait on AutoSaveSystem and the relog then check that the order made by the drag is the one the server returns. I keep the same target point as before, so the assertions after the relog probably need no change.